UnlockShelf and useShelf requests in UnLockPanel, like most server calls across the game's panels, create a UnityWebRequest and never release it. Each call leaks native memory and handlers over a session. Every request should be disposed once its coroutine ends, without changing request behavior.

In UnLockPanel, both coroutines build an escaped URL, call UnityWebRequest.Get, yield on SendWebRequest, then read the result. Nothing ever calls Dispose on the request. UnityWebRequest holds native resources, including its download and upload handlers. Leaving them to the garbage collector leaks memory. The same pattern is probably everywhere the project talks to the server, GETs and the register POST alike, so I'm fixing all of them together.

I'll use a C# using declaration instead of wrapping each body in a using block or adding explicit Dispose calls. A block would re-indent every method. Explicit calls would have to be repeated on each early return after the error check. The declaration disposes the request when the iterator finishes, whether it returns early or runs to the end. If the coroutine is stopped partway, disposal happens only if the enumerator itself is disposed, and that still needs a look.

I also need to confirm the project's language version supports using declarations. And no code should read webrequest after the method ends, for example by handing it to a callback that runs later.